Two loops that gather unresolved value entries have misleading local variable names. The list of unresolved hex codes is called `duplicates`, and the list of unresolved descriptions is called `dups`. A reader assumes duplicate detection is happening when it is not. The locals should be named after what they hold, so this code can be maintained without confusion. Behaviour must not change.

Each loop walks every ValueListElement. It takes either le.Values.UnresolvedHexCodes or le.Values.UnresolvedDescriptions and, if the list is non-empty, merges it into unresolvedvaluehexcodes (keyed by le.HexCode) or unresolvedvaluedescriptions (keyed by le.Description). The source properties are named "Unresolved…", but the locals say "duplicates" and "dups". That mismatch is the whole problem. I rename both locals to `unresolved`. Each sits in its own foreach scope, so reusing the name does not clash. It also makes the two loops read the same way. I leave the dictionaries and properties alone, because their names already describe their contents. I keep the TryGetValue/AddRange/Add logic exactly as it is.

The rename has to cover every use: the Count check, the AddRange call and the Add call, in both loops. One thing stays the same: when a key is added, the list from le.Values itself is stored in the dictionary, and a later AddRange for the same key grows that list. I am not changing that aliasing here. This is purely a naming cleanup, alongside similar renames elsewhere, so there is no new behaviour to test. Existing tests of the unresolved-code collection should pass unchanged, and a build check is enough.